In CountChOffsetStrgLR8100, the local variable that holds the computed channel offset is misspelled "ofset". That makes the method harder to read and search, and it sits oddly beside the correctly spelled "offset" parameters used nearby. Fix the spelling without changing what the method returns.

CountChOffsetStrgLR8100 reads the source index with msg.GetSrc(port, no). For sources below 10 it computes an offset of src * 500 when the unit kind is U8553, and src * 30 otherwise. A source of 16 gives 5100. Anything else returns 0. The result goes into a local named "ofset". The misspelling is only cosmetic, but it reads like a typo. Neighbouring methods such as CreateSignalLR8100AnalogPls spell their parameter "offset", so searching for that word skips this method.

I rename the local to "offset" everywhere it appears: the declaration, the three assignments and the return. The variable is local to the method, so nothing outside it changes, and the renamed local collides with no other name in this method's scope. Every branch and constant (500, 30, 5100, and the zero default) stays the same. I leave the other abbreviated names, like chOfs and ofsEdt, alone. A test needs no new behaviour to check; the existing outputs for each source branch should simply stay the same.